The connection-establishment code no longer builds. It refers to enum members by names that the enum declarations do not have. Examples are upper-case controller types such as LTC3200 and UNKNOWN, progress stages such as Preparing and HandleTimeLicense, and time-sync options such as SyncFirst and PauseToConfirmSync. Neighbouring code has the same mismatch, for example NxG versus Nxg and NoTimeSync versus NoSync. Every reference should use the spelling the enums actually declare, and behaviour should stay the same: the development-only guard, the serial check, the controller-type mapping, progress reporting and time-sync handling. Until then, nothing that depends on this code can be compiled or tested.

Today this class switches over and compares against BoilerControllerType using LTC3200, SPS4000, NXG and UNKNOWN. The shared enum declares Sps4000 = 1, Nxg = 2 and Modbus = 3. It should also declare an Unknown entry with the explicit value -1 and a ConnectionAssistant entry. The class also reports progress with ConnectStage.Preparing and ConnectStage.HandleTimeLicense. It dispatches ConnectArguments.TimeSyncOption on SyncFirst and PauseToConfirmSync, next to NoSync, which it already spells the current way. None of the upper-case or old-style names match the declarations, so the file does not compile. The same kind of drift appears in related code: the CSV import/export uses NxG, the settings default is NoTimeSync, and the system-configuration filter refers to B2C2 and B3FamilyPlusA1A2.

The cause is drift between the declarations and their callers. I'm fixing the callers to use the declared names rather than adding alias members to the enums. Two names with the same value in one enum would make case labels collide, since duplicate case values do not compile. Aliases would also keep two spellings alive indefinitely. The enum values are explicit, so renaming references does not change any stored or serialized number.

Each mapping has to keep its meaning. In CreateConnectionAsync, Unknown must still throw InvalidOperationException with the development-purposes message. In the serial check, Ltc3200, Sps4000 and Nxg return isBoilerIdAllowed || isManufacturerIdAllowed. Unknown returns true, and anything else, such as Modbus or the connection-assistant entry, still falls to the default branch. In the settings-building switch, ControllerTypeEnum.Ltc3200, Sps4000 and Nxg map to the matching BoilerControllerType members, and any other value still returns null.

For the progress stages, I'm probably mapping Preparing to Connecting and HandleTimeLicense to CheckingTime. The first stage is reported at the top of CreateConnectionInternalAsync. The second is reported right before HandleTimeLicenseChecksAsync runs, and its null result still falls back to openResult. I'll check the ConnectStage declaration and any listeners that translate stages into UI text, so the wording they show still fits. For the time-sync switch, SyncFirst becomes SyncTimeOfController, the branch that first reads the controller's system time. PauseToConfirmSync becomes JustValidate, the branch that only calls ValidateLicenseWithControllerTimeAsync. NoSync is unchanged. The default branch stays as it is, and I'll confirm that every declared option is still covered by a named case.

Other places need the same treatment. The CSV exporter and importer should use Nxg. The connection-arguments default should be NoSync. The configuration-type filter should check Ltc3200, Sps4000 and Unknown for Ibn, and Sps4000 for Cfg. The trend source has similar drift in Severity, ErrorLogEventFlags, EventReason, ConnectionStatus and NotifyMode names, and that still needs a look so the whole solution builds. I'll also search the rest of the project for any remaining upper-case controller-type spellings.

Tests should pin down several behaviours. CreateConnectionAsync must throw for Unknown. The serial check must accept Unknown unconditionally, and for the three hardware types it must follow the boiler-ID or manufacturer-ID flags. The settings-building switch must map each ControllerTypeEnum value to the right BoilerControllerType and return null for others. Progress reporting must emit Connecting before CheckingTime. A round-trip through the CSV import and export should preserve Nxg.